In the Shake component, the fields that hold the shake range are declared as int but carry the f prefix that this codebase uses for floats. That makes the type easy to misread, for example by expecting fractional ranges. The range fields should be named so they match their integer type. Shake behaviour must stay exactly as it is now.

Shake stores its range as two int fields named m_fMin and m_fMax. Its other fields except m_CallBack follow Hungarian prefixes that match their types: m_fTime is a float, m_bShake a bool, m_vPos a Vector3. The setup path assigns nMinRange and nMaxRange, which are probably ints, straight into these two fields. The update passes them to BT.Utility.GetRandomFloat to offset x and y around m_vPos. So the prefix is the only thing out of line, and renaming to m_nMin and m_nMax fixes it. I could change the fields to float instead, since they feed a float random call. That would change the type and could affect callers, though, so I'm keeping the int type and renaming only.

Both fields are private, so the uses that need updating are the update line and the setup assignments. I should still search the project for reflection or serialized references to the old names. Private fields aren't serialized by default, so that risk is probably low. Nothing changes at runtime, so no new test is needed beyond confirming that shake still jitters within the range and ends on time.